The Dispose(bool) overrides across the view models and interop handles call their flag A_0. That name says nothing about whether the call is an explicit dispose or the finalizer path. Rename it to the conventional disposing everywhere so the dispose pattern reads plainly and stays consistent across the hierarchy.

This override takes one bool, A_0, and branches on it. When it is true, the code runs a try whose finally calls base.Dispose(A_0). When it is false, it goes through a second try/finally that also forwards the same flag to the base. Nothing about the behaviour is wrong. The problem is that the name A_0 hides which path is which. That matters here because several classes in the same hierarchy do different work on the explicit path and on the finalizer path. The standard .NET name for this parameter is disposing, and readers expect it.

I'll rename the parameter everywhere in place. The branch structure, the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute all stay as they are. Only the declaration, the condition and both base.Dispose calls change. The base declarations and the other overrides in the ViewModels and Interop namespaces get the same rename, so overrides and their bases match. C# doesn't require matching parameter names, but callers using a named argument would break if the names differed, so a grep for A_0 is worth doing. No behaviour changes. Existing dispose tests should pass unchanged, and the build compiling cleanly is the main check.